There is no test today that checks a client's user name and client name reach the server intact when they contain accented characters such as ñ or ó. A test should prove the server records them exactly as the client sent them, so encoding regressions in the handshake get caught.

The client/server tests around ServidorTCP start the listener on a fixed port, connect an EnlaceServidor, and stop both in a finally block. None of them checks what the server stores about the client during connection validation. An encoding mismatch in the handshake, say an ASCII or Latin-1 versus UTF-8 difference, would garble names like "Begoña" or "Recepción" and no test would notice. I want a test that connects with accented Usuario and Nombre values and asserts the server holds "Begoña@Recepción".

To read what the server received, I hook NumClientesCambiado and take the last entry of ListaClientes, keeping only the first value seen. I do this because the list may change again or be cleared when the link stops. I use a port other than the ones the other tests use so they don't collide. I add a short delay before Enlace.Start() so the listener is ready. I wait with RedPruebas.EsperaAsync rather than a fixed sleep. In the finally block I unsubscribe the handler so it doesn't leak into later tests.